In the quiz, pressing a second helper on the same question, such as fifty-fifty after remove-one-wrong, can hang the game. Either helper should disable only wrong answers that are still enabled, as many as remain, and the correct answer must stay enabled.

Today AnswerScanner gathers every answer whose AnswerReference is not correct into wrongAnswers, whether or not its Button is still interactable. It then loops until chosenAnswers reaches a fixed count: two for the fifty-fifty helper, one for remove-one-wrong. Per the comments, only still-interactable draws count toward that total. Once one helper has run, fewer enabled wrong answers may be left than the target, so the loop never ends. With no wrong answers at all, indexing the empty list throws. I'll only add wrong answers whose Button is still interactable to the list, and cap the loop target at Mathf.Min of the desired count and wrongAnswers.Count. With nothing left, the helper then does nothing.

I'm not adding a guard that refuses a second helper, because using both helpers on one question seems legitimate. The test presses RemoveOneWrongButton, waits, then clicks FiftyFiftyButton inside a Task with a timeout, so a hang fails the test instead of stalling the suite. Afterwards every answer's interactable state must equal its correct flag.